The three loaders on transferencia_linea that fetch lines by transferencia, by pago_tarjeta and by pago_vale are copies of one another. Each builds the same SELECT, fills a DataTable and loads the list, and only the column in the WHERE clause differs. Any fix to how these lines are read has to be made three times, and the copies can drift apart. I want the three public loaders to keep their names, signatures and results while sharing one query path, so that a later change to the loading logic happens in one place.

Today FillListByTransferencia, FillListByPago_tarjeta and FillListByPago_vale each open a MySqlCommand in a Using block. Each one sets CommandText to the same SELECT of CAMPOS from tabla with prefijo and adds a WHERE on its own column, binding the id as a parameter named after that column. Each then sets the connection, fills a DataTable through a MySqlDataAdapter, calls CargarLista and returns the list. Apart from the column name and the parameter name, the three bodies are the same text. That duplication is the whole problem: nothing is broken, but every edit has to be repeated three times.

I'll add one private shared helper, FillListBy. It takes the column name, the integer id and the connection, and the three public functions become one-line calls into it. The public surface stays exactly as it is, so callers need no changes. An alternative is to make the helper public and let callers pass a column name. I'd rather not: callers could then put arbitrary text into the SQL, and the named loaders already document which columns are meant to be filtered on. Keeping the helper private means the column argument only ever comes from the three fixed string literals in this class. I'll note that in its summary comment.

The column name can't be a bound parameter, because identifiers can't be parameterised, so it gets concatenated into the WHERE clause. The value is still bound, now under one generic name, ?id. That is fine because each command carries only that one parameter. The literals have to match the real column names exactly: transferencia_id, pago_tarjeta_id and pago_vale_id, the same names the old WHERE clauses used. ByRef on the connection stays as it is, to match the existing signatures. Other loaders in this class, or in sibling classes, may have the same pattern, and that is worth a look later, but I'm not changing them now.

For tests, each of the three public loaders should return the same rows it did before for a known id: only the rows whose matching column equals that id, and an empty list when nothing matches. One test per loader catches a mistyped column literal.